The keepnet test for buying more fish slots with gold never goes through the screen the way a player does. It sends a message to the scene and taps a "PASE OK" button. Tapping the expand row in the fish list does nothing. The list should bring up the slot-extend popup, whose OK button pays 3000 gold for five more slots, and the test should follow that path.

Right now `BuysMoreSlotsWithGold` calls `scene.SendMessage("BuySlot")` and then taps "PASE OK". That skips the real UI. In the list, the expand entry is a `UIListItemEx` whose data is a `_FishTankFishInfo` with `llFishSeq == -1`. The real route starts by tapping that row. `UIScrollListEx.DidClick` only reports the list's GameObject to `scriptToInvokeEx` and never calls the `methodToInvoke` that `UIScrollList` users set up. So the keepnet's handler for the row probably never runs. I'll have `DidClick` first invoke `scriptWithMethodToInvoke.Invoke(methodToInvoke, 0)` when both are set, then go on to `OnInputEx` as before, and update its doc comments. I still need to check the keepnet scene's wiring so the invoked method opens `PopupAquariumSlotExtend`.

In the test, I catch one fish first so the list is populated. I'm not sure the expand row needs it, but it does no harm. Then I assert that no popup exists on open. I find the expand row by its -1 seq and tap it. After that I wait up to 5 for `PopupAquariumSlotExtend.IsExist()` and tap its `buttonOK`. The existing checks stay: tank size grows by 5 within 10, and gold drops by exactly 3000.